On Mono, the disk map area in the main window stays blank. The map image is created at the same size as the PictureBox, and Mono's PictureBox draws nothing for it. The map should render on Mono just as it does on .NET, with no change on Windows.

MakeSureWeHaveAnImage makes a Bitmap sized to DiskMap's Width and Height whenever there is no image yet. It makes a new one whenever the box size changes and both dimensions are positive. Both times it uses Format24bppRgb. Under Mono, a PictureBox holding a 24bpp image as large as the box shows nothing, so the map never appears. Switching both constructors to Format32bppRgb avoids that path. It keeps the image size-matched to the box, which the resize logic relies on. I leave the size checks as they are.

I add a short comment so nobody "optimises" back to 24bpp. Whatever draws into DiskMap.Image probably goes through Graphics and is format-neutral. I'll still check for LockBits or byte-stride code that assumes three bytes per pixel, because that code would need changes too. Memory per image grows by a third, which is acceptable. To test, run on Mono and confirm the map renders both at startup and after a window resize.